The header comments name the caller projects by bare numbers such as 229, 226 and 228. A reader cannot tell which project a number means. They should name the project, like ZALDETIA.SchedulerNET or ZALDETIA.InventoryManager, so the provenance notes can be followed without a lookup table.

The opening comment of this data-access file credits its callers by number: 229's SetupItemMaster and its reorder summary, and 226's inventory screen, MasterControlInventory and the dialogs it opens. The summary on SaveInventoryItem says the SaveItemMaster parameters follow "228's older layer". Those numbers mean nothing to anyone reading the source. The same numbered style runs through the sibling files (082, 012, 117, 283, 290 and others), so the fix is a consistent rename, not a one-off edit. Here 229 and 228 become ZALDETIA.SchedulerNET and 226 becomes ZALDETIA.InventoryManager, matching the namespaces the callers live in.

I am keeping the wording around the names intact and only swapping the identifiers. Rewriting the comments wholesale would blur the record of which caller each piece was written from. Only comments change, so behaviour stays the same and there is nothing to test beyond the build still compiling. It is still worth searching the project for any leftover bare "NNN's" references. Where two numbers map to the same project, the comment now repeats that name, which is acceptable.